Callers who fire a typed trigger on the visual state machine must pass a payload even when the transition carries no data, so they end up writing null everywhere. Firing an enum trigger on its own should just work, matching how transitions usually carry nothing.

The generic Trigger<TTrigger> turns the enum value into its ToString name and forwards it, with the payload, to StateMachine.Trigger. The payload parameter is required, so every call for a data-less transition has to spell out null. I'll give payload a default of null. That keeps the signature source-compatible for existing callers that pass something, and it adds no second overload that could become ambiguous with the string-based path. Callers that want the shorter form still need to be found and tidied up. The file also has a using for SelneTia.JalraTo.FSM.SerializedObjects that nothing here appears to need, and it's part of the same cleanup of stale usings across other files, so I'll drop it after checking that it still compiles.

Default parameters are baked in at the call site. Any precompiled callers therefore keep working unchanged. Passing null is what they already did by hand, and I'm assuming StateMachine.Trigger accepts a null payload because those callers already relied on it. A test should fire an enum trigger with no payload argument. It should check that the transition named after the enum value fires and returns the same result as an explicit null.